Some local variable names in the customer controller are confusing. The page-count out variable is called `allDto`, which suggests a list of DTOs, but it holds the total number of matching records across all pages. The deserialized customer in the modify handler is called `uynCustomerInfo`, and it is unclear what the prefix means. The other controllers are being tidied the same way. I want these names to say what the values are, so the paging and modify handlers read plainly to the next person. Behaviour and responses should stay exactly as they are.

In the customer controller, the keyword paging handler and the query paging handler both declare `int allDto` and pass it as the out argument. For the first handler that is `customerService.GetCustomerInfosByPage`, and for the second it is `QueryCustomerInfosByPage`. Each then returns `CustomResult.Success(pageIndex, model.Count(), allDto, model)`. The comment already explains that this out value is the total match count across all pages, while `model.Count()` covers only the current page. It gives 45 matches with page size 20 as the example: the last page reports count 5 and total 45. So the name contradicts what the value is. The modify handler deserializes `param.Data` into `uynCustomerInfo`. It then uses that variable for the lookup by Id, the not-found message, the No-change uniqueness check and the call to `ModyfyCustomerInfo`. The `uyn` prefix is unclear and carries no meaning the reader can use.

I'm renaming `allDto` to `total` in both paging handlers and updating the comment that names it. I'm renaming `uynCustomerInfo` to `customerInfo` everywhere in the modify handler. `total` matches the staff controller, which already uses `int total` for the same out parameter. `customerInfo` follows the pattern I'm applying in the staff controller, where `structure` becomes `staffInfo`. The factory controller uses `rowCount` for the same idea. I'm keeping `total` because it is shorter and matches staff. Aligning the factory controller's name can wait. I'm leaving the service method names alone, misspelled `ModyfyCustomerInfo` included. They are called from elsewhere, and renaming them is a separate change with a wider reach.

Each rename has to be complete within its method. Every reference to `uynCustomerInfo` needs updating: the Id passed to `GetCustomerInfoById`, the two interpolated Chinese error messages, the `No.Equals` comparison, the `IsHaveCustomer` call and the modify call. Miss one and the file won't compile. None of these names collide with anything in scope in those methods. The visible `model` and `existCustomerInfo` stay as they are. The same session covers a few other things. The staff controller gets its matching `structure` rename. The factory and invalid controllers drop `Convert.ToInt32` around `ResultCode` when calling `CustomResult.Fail`, which probably relies on an overload taking the enum directly. That overload is worth confirming before building.

Nothing observable should change. The order stays the same: deserialize, token check, lookup, and the uniqueness check only when No differs. The failure codes and message texts stay identical. A test should confirm the paging response still carries the page count and the overall total in the same positions. It should also confirm that modify still rejects a changed No that already exists, still reports an unknown Id with the same message, and still accepts an unchanged No without tripping the uniqueness check.